When a tile panel is created with a list of tiles, the state that the tiles setter probably builds up (the current row and column, and in the parameterless-layout case the max row and column) is reset to zero right afterwards. The control then no longer matches the tiles it shows. Creating the control with tiles should leave that state consistent with the tiles passed in.

Both constructors assign `Tiles` first and zero `currentColumn`, `currentRow`, `maxColumns` and `maxRows` afterwards. The `Tiles` setter probably lays out the `DTITileControl`s and advances those counters as it places each one. If so, the reset afterwards discards that progress, and later placement would probably start again from the first cell. In the first constructor the max values are fields, so their zeroing also wipes anything the setter computed. In the second constructor, `maxRows` and `maxColumns` are the parameters, already copied into `Rows` and `Columns`, so only the current row and column fields are affected there.

The fix is simply to reset first and assign `Tiles` last in both constructors. That way the setter starts from a clean zero state and what it leaves behind survives. I don't want to patch the setter to restore values itself, because the ordering is the real fault. The existing comment in the second constructor already explains why zeroing the parameters keeps `Rows` and `Columns` intact.

A test should build the control with a few tiles through each constructor. It should check that the counters reflect those tiles rather than zero, and that a further tile is not placed on top of an existing one.